When a template change is undone or redone after template editing has been switched off, the template's objects on album pages can come back selectable. In normal editing they should stay unselectable, so users cannot accidentally grab and move template elements.

In the undo/redo replay, after `method.Invoke(target, parameters)`, selectability is reset only for objects passed in as `data`, and only when that data is a `List<RectObj>`. It then filters those to ones with a Parent. That covers steps that put objects back onto a page. It misses steps that change existing objects, such as moving a template Border's LeftMM. Those objects keep whatever CanBeSelected they had when the step was recorded, which is true if it was made during template editing. Instead of adding more cases keyed on the data's shape, I'll reset every object in the target Page's RectObjList using `IsTemplateRectObj == isTemplateEditing`. That way any step touching a page leaves the whole page consistent with the current mode. The cost of walking one page's list is small. I should probably also check whether the pages reached through UpdateTemplate get the same treatment. The test edits a template Border, switches IsTemplateEditing off, then undoes and redoes. After each, it asserts that every album page's Border has CanBeSelected false, and after the undo this sits alongside the existing LeftMM checks.